Several gameplay and feel values in the helix code are hard-coded where they are used. These include the swipe-to-rotation multiplier, the distance from the start to the first wall, how far before the finish line walls stop, and the camera shake and vibration on a wrong-colour hit. The camera code has the same issue. Tuning the game means hunting through files for bare numbers. I want these values kept together in the shared game parameters so designers can adjust them in one place. Behaviour should stay the same.

Right now the helix scales each swipe's screen-width delta by 360 * 1.7f. That multiplier appears twice, once while dragging and once in the coasting branch after release. Wall generation starts at z = 7 - gap and stops at FinishLine.GetDistance() - 4 - gap. A wrong-colour collision calls GameCamera.Shake(0.01f, 40, 0.02f) and Device.Vibrate(Vibration.Failure, true). None of these has a name. The two swipe sites could also drift apart if someone edits only one. Parameters already holds INTER_WALL_SPACE and COLOR_COUNT, so it is the natural home for them.

I'll give each one a named constant in Parameters with the current value. That means SWIPE_SENSITIVITY at 1.7f, WALL_START_DISTANCE at 7, WALL_END_DISTANCE_TO_FINISH_LINE at 4, and the three LOSE_CAMERA_SHAKE_* values. VIBRATION_WHEN_LOSE holds Vibration.Failure. The 360 and the coasting decay of 5 * Time.deltaTime stay inline: one is a unit conversion and the other is a physics detail. Sharing one constant across both swipe sites ties drag and coast together, which is the point. The comment saying the first wall lands at z = 7 and the one about 612 degrees will go stale if someone retunes the values, so they're worth rewording. The camera gets the same treatment for its angle, height, offset and transition speed and offset.

The types need care. The constants must be floats or ints that fit where they're used. VIBRATION_WHEN_LOSE must be a Vibration, not an int, or the call won't compile. A test should confirm the values are unchanged: a full-width swipe still turns 612 degrees, the first wall is at z = 7, the last wall is within the bound 4 before the finish, and a losing hit triggers the same shake and failure vibration as before.